The survival-age spinners only pick up the current-age floor once the attained age is changed. Right after the panel opens, a user can set a survival age below the current age, which the chart can't sensibly handle. The floor should apply from the start.

Right now each survival-age spinner in series_survival_age_lst gets its floor only through the nudAge.PreRecalcAgeChanged handler, which calls SetMinAgeNoRecalc with the new age. That handler fires only when the attained age changes. At setup nothing sets the floor, so the spinners keep whatever minimum they were created with. Typing an age such as 40 into nudAge0 is accepted even when the attained age is higher. The fix is to apply the same floor once during setup, right after wiring the handler, using nudAge.Age. I could fire the event artificially or set MinAge directly, but reusing SetMinAgeNoRecalc keeps the "no recalc during setup" behaviour the handler already relies on.

The other panel has the same gap with nudSurvAge against nudCurrentAge and needs the same one-time floor after Initialize. The tests should pin it down. Setting nudAge0 to 40 before touching nudAge should clamp it to 62, probably the default attained age. Likewise nudSurvAge set to 50 should read 62. The existing checks that raising the age to 90 lifts the floor stay as they are.